The type-name strings that tag songs, liturgy, Bible and background items are typed out by hand in several places: database writes, collection queries, and schedule switch statements. If one copy drifts, liturgy or songs silently stop loading or matching. Each tag should be defined once and shared.

Right now the liturgy save passes the literal "TelriTra.WorshipManager.Liturgy" as @sType. A comment warns that it must match the string used in LiturgyCollection. Song does the same with its own literal. The schedule control switches on GetType().ToString() and on the XML "type" attribute, using eight more copies of these strings. Nothing holds them together except that comment, so a typo or a namespace rename breaks filtering and loading with no compiler error.

I'll put shared constants on GlobalVars and use them everywhere: const_LiturgyType, const_SongType, const_BibleType and const_BackgroundType. They have to be const, not static readonly, because they are used as case labels. Reading typeof(Liturgy).FullName at each site would also work, but it can't be used in a switch. The stored values must stay the same so that rows already in the database and schedules already saved still match. The old "must match" comment becomes moot, so I'll trim it. A test should check that each constant equals GetType().ToString() for its class.